When loading a trade-in, a failed trade query still goes on to query the appraisal using a null TradeIn, which crashes instead of stopping cleanly. When saving a trade-in, the appraisal update runs fire-and-forget, so a failed save is never caught or logged. Loading should stop when there is no trade, and appraisal save failures should surface through the existing error handling.

In the load path, after the trade query the code builds an AppraisalQuery from TradeIn.TradeInVehicleId without checking anything. The comment even admits that TradeIn may be null at that point, so a failed trade query turns into a NullReferenceException. Stopping with an early return when TradeIn is null is the simplest fix. There is no vehicle id to query by, and skipping the appraisal matches what the user sees when the trade itself did not load. I should probably check whether callers expect anything to be set when this returns early.

In the save path, appraisalEndpoint.PutAsync(appraisal) is called without await, so exceptions and failed responses disappear. I await it and inspect the response. A null response or one with Success false throws, and the surrounding catch (Exception ex) logs it the same way as other failures, so I add no new reporting path. A test should cover two things: a null trade result skips the appraisal query, and a failed appraisal PutAsync reaches the catch handler.